On a device set to Thai (th-TH), airfield plates that have been saved and then reloaded come back with the wrong effective and expiry dates. Saved plates should keep exactly the dates they had, whatever the device's culture or calendar, so that briefings show correct validity. I want a regression test that covers this.

The plate container goes through `Serialize` and back through `AirfieldPlateContainer.DeserializeContainer`. The likely cause is that the dates are written or parsed with `CultureInfo.CurrentCulture`. Thai uses the Buddhist calendar, whose year is 543 higher, so a date written in that culture and read back can shift or fail to parse. I still need to check the serializer's date handling and make it culture-invariant on both the write and the read side. Forcing a culture at the call sites would only hide the problem, because the stored format itself has to stay stable.

The test sets the current culture to th-TH, merges one visual approach chart dated 1 January 2026, serializes it to a memory stream, reloads it and finds plate 1. It then asserts both `EffectiveDate` and `ExpiresDate`. The expected expiry is 29 January 2026, probably derived from the effective date, so both paths get covered. The original culture must be restored in a finally block so that other tests are not affected.